The scene registry only knows the splash screen and the main "templeRun" scene. The game also loads a hard-mode variant of the main scene, a loader scene that moves on to build index 1, and a viewer scene, so switching to any of these fails. They need to be registered by name. The main scene also needs a place where its online parts, the leaderboard screens and the house-ad banner, get built.

Right now the scene registration clears Engine.Scenes and adds just two entries, "splash" and "templeRun", each paired with a builder method. Any request for another scene has nothing to build. I'll register three more by name: "hardMode", "loader" and "viewer". Hard mode is build index 2 and is the same world as the main scene, so its builder simply calls MainScene instead of copying it. The difficulty difference probably lives in the scripts that read the scene index. The loader only needs one object carrying Sceneload, which loads build index 1 after a second. The viewer and the online builder go in their own partial-class files as empty stubs for now, so this file stays focused on registration and the small scenes.

MainScene calls Online(null) for the moment, because no UI root exists yet to pass in. Online must later cope with a null parent, or the call must be updated once the UI root is built. I'm also adding a Named lookup over Engine.SceneObjects() that finds objects whether active or not, so builders can wire to each other's parts. A test should check that all five names resolve and that hard mode builds the same camera as templeRun.